The model loader's material-building code identifies texture map types by string literals such as "Texture", "TextureAlpha", "BumpMap" and "TextureSpecularExponent", repeated in several places. The same keys are probably also defined as shared names where material definitions are parsed. If either side is renamed or mistyped, the loader silently stops applying that texture and no error appears. The material setup should use the same shared texture-type keys as the rest of the loader, so the names live in one place. Loading behaviour must stay exactly as it is today.

When a material definition has map files, the loader checks `HasMapFileType("Texture")` and, if it finds one, resets metallic and gloss to 0. It then builds a `NameValueCollection` that maps texture-type keys to shader properties. "Texture" appears twice, once for `_MainTex` and once for `_BaseMap`, and the later split unpacks both. For the main texture it also looks for a "TextureAlpha" map and loads it into a placeholder `Texture2D`. For "BumpMap" it enables the `_NORMALMAP` keyword. All of these keys are bare strings. Each one has to match, character for character, whatever produced the map-file types. A typo fails quietly: `HasMapFileType` returns false and the texture is never applied.

I'll switch the main texture, alpha, bump and emission keys over to the existing `TEX_TYPE_KEY_*` constants. That way the checks, the lookup table and the alpha loading all share one definition. Before swapping each one, I need to confirm that its constant's value equals the literal it replaces. Otherwise materials that load correctly now would lose textures. The emission entry needs the closest look. Its key is currently "TextureSpecularExponent", which feeds `_EmissionMap`. I have to check that `TEX_TYPE_KEY_EMISSION` holds that same string and not some other name. Using the same constant twice in the `NameValueCollection` still gives two values under one key, so the `_MainTex`/`_BaseMap` pairing is unchanged. "HeightMap", "MetallicMap", "OcclusionMap", "DetailTexture" and the other keys stay as literals for now. Bringing them in would probably mean adding new constants, and I'm keeping that out of this step.

A test should load a material with a main texture, an alpha map, a bump map and an emission map. It should check that `_MainTex` and `_BaseMap` are both set and that metallic and gloss are reset. It should also check that the alpha data is merged, that `_NORMALMAP` is enabled, and that `_EmissionMap` is assigned. The result must match what the literal-based code produced.